Building the UI settings store from device Wiegand values no longer matches the reworked SDK model. The type field needs mapping to the UI's option enum, and the parity maps should convert through the shared integration object rather than a throwaway one. Null maps must stay null.

Today the store's constructor copies wiegandValues.WiegandType straight into its own WiegandType, which holds a WiegandTypeOptions. The SDK model's type field is probably a different enum, so the assignment needs an explicit cast to WiegandTypeOptions. That cast relies on the two enums sharing numeric values, so I still need to compare their members. For the odd and even parity maps, the constructor currently creates a new InvixiumIntegrationParent for each map and calls ConvertToXmlDictionary. Creating a parent just to convert data is wasteful and may run setup it shouldn't. The reverse path in WiegandValues is moving to InvixiumIntegrationParent.Instance.GetWiegandValuesForSendingToDevice. So I'll use the shared instance's GetWiegandValuesForUI here, which keeps both directions of the conversion on one object.

The null checks stay as they are, so a missing parity map remains null and does not become an empty dictionary. I still need to look at other callers of ConvertToXmlDictionary and ConvertXmlDictionaryToDictionary. A test should convert device values to the store and back, then check three things: parity dictionaries survive the round trip, nulls stay null, and the Wiegand type maps to the matching option.